The vendor item rule mappings in the Assign Vendor Items API models name the inventory request contracts by a partial namespace. With more namespaces now being added under the web UI, that partial name can resolve to the wrong place or stop compiling. The mappings should always point at the Brinofen inventory service request types.

`ConfigureAutoMapping` on the vendor item rule model maps `VendorItemRule` to `VendorItemZoneRuleRequest` and `VendorItemEntityRuleRequest`. It names them as `Inventory.Services.Contracts.Requests...`, with no `Brinofen` prefix. C# resolves that leading `Inventory` by walking outward from `Brinofen.Web.UI.Areas.Administration.AssignVendorItems.Api.Models`. Today the first match is `Brinofen.Inventory`. That only works while no enclosing namespace such as `Brinofen.Web.UI.Areas`, `Brinofen.Web.UI` or `Brinofen.Web` has its own `Inventory` child. The web UI is gaining new model namespaces, such as the Core area's zone models. If any of them, or another area, brings in an `Inventory` segment, this lookup probably breaks or picks the wrong type.

I'll write `Brinofen.Inventory.Services.Contracts.Requests` out in full. That is explicit, and it matches how the new Core models refer to `Brinofen.Administration.Services.Contracts.Responses`. A `global::` prefix or a using alias would also work, but a plain full name is the least surprising choice. Other files that use a bare `Inventory.` prefix inside web UI namespaces still need a look. A test should check that the AutoMapper configuration is valid and that a `VendorItemRule` maps to both request types.